The value 0.05 appears as a bare literal in more than one place: the fixed thickness given to type 2 and 3 walls (windows or doors) when they go to the engine, and the minimum wall length checked on paste. These should be named values on Wall, so each meaning is clear and changes in one place.

In the engine code, each wall goes to Methods.AddWall with a thickness wf. For Type 2 or 3 that thickness is hard-coded to 0.05f; for other types it is wall.Width. The comment explains the rule, but the number itself carries no name, and the paste check in the planning view model uses the same 0.05 for a different purpose, the shortest valid wall. Having one literal stand for two meanings makes it easy to change one and break the other.

I want a separate constant on Wall for each meaning: DEFAULT_THICKNESS_OF_WINDOW_OR_DOOR here and MIN_LENGTH for the paste check. I will not merge them into one shared constant, because they are unrelated values that happen to match. The new thickness constant has to produce the same float the literal did, either by being declared as a float or by being cast, so that AddWall still gets the same value. A test should confirm that a type 2 or 3 wall still reaches AddWall with a thickness of 0.05 and that other types still pass their Width. I will also search for any other 0.05 literals that belong to either constant.